When a method file's audit trail is saved, the "Audit Trail", "Audit Trail Contents" and "Audit Trail Comment" streams under the "Method" storage are open for writing at the same time. Interleaved writes to them must all reach the file intact after the root commit. Writing one stream must not cut off, overwrite or move bytes belonging to its siblings, and untouched streams such as "Header" must stay as they were.

The existing compound-file tests probably open one stream, write it, and commit. The audit trail writer does more than that. It holds several write streams open in the same child storage, writes to each, and then appends to the first again. If the stream code shares buffers or allocation state between open streams, or works out a stream's size or position when the stream is opened rather than when it is written, one of the interleaved writes could truncate or clobber another. That would only show up after the root commit and a reopen, so I want a regression test that reproduces the real sequence exactly. Whatever fix the stream code needs belongs in the compound-file layer and still needs a look there. It should not be worked around in the audit trail writer.

The test opens "Method" from a file built by MakeFile. It opens all three streams with OpenAddWriteStream and writes short text to the trail. It then writes 5000 zero bytes to the contents stream, a size meant to push it past the small texts' layout. After the comment, it appends "+" to the trail. It checks that CommitStorage returns S_OK, then reopens the file read-only through OpenStorage and asserts four things: the trail reads "trail+", the contents stream is 5000 bytes long, the comment reads "comment", and the pre-existing "Header" still reads "header v1".